The TCP server's Write broadcasts by iterating the live client collection, so a client connecting or disconnecting mid-broadcast can break the send. Separately, one unexpected error while accepting a client stops the server from ever accepting again. Both should keep the server running reliably.

Write walks `clients` directly with foreach. Clients are added from the accept callback and probably removed from the read path on other threads, so the collection can change during enumeration. That throws, or worse, corrupts the list. I'll take a copy under `lock (clients)` and send from that copy. Holding the lock for the whole send loop would make the section simpler. But writes to a slow client would then block accept and removal. The other places that touch `clients` still need a look to confirm they lock on the same object. If they don't, the snapshot only narrows the race.

In AcceptTcpClientCallback, the next BeginAcceptTcpClient is queued only on success. The bare catch swallows everything, so one bad accept ends accepting forever. I'll re-queue the accept from that catch and wrap it in its own try, so a dead listener can't throw out of the callback. ObjectDisposedException stays a separate case and is not re-queued, so shutdown still stops cleanly. I'll update the comment to match. Tests should cover two things. First, connecting and dropping clients while Write runs in a loop. Second, a forced accept failure followed by a successful later connection.